When the bot runs on a server whose culture writes decimal commas (for example Russian), a user who shares a location after /location does not get the place named. The coordinates sent to the geocoder come out malformed, so the lookup fails. The place should be named correctly whatever the server's culture.

Today GetShortAddressInternalAsync in Geocoding builds the query by interpolating the doubles straight into "{latitude}, {longitude}". Interpolation formats them with the current culture, so under ru-RU 55.7961 becomes "55,7961". The query then reads as four comma-separated numbers instead of a latitude and a longitude. The geocoder probably returns a non-Ok status, and the method returns null. I'll format the string with FormattableString.Invariant at that call. I could pin the culture for the whole process or add per-value ToString(CultureInfo.InvariantCulture) calls, but one invariant wrapper fixes just this call with the least churn. A short comment will explain why it's there. Other places that interpolate coordinates probably deserve a look too.

The test in TopTests has a new user send /location. It switches CurrentCulture to ru-RU, posts a location update for Kazan, and then restores the culture. It asserts the bot's reply contains "Chats are sorted by distance from Kazan, RU." This shows the comma culture no longer breaks the lookup. Restoring the culture matters so other tests aren't affected.